The test classes each carry their own copy of the helper that turns "N days ago" into a date, and the store tests repeat the same click-then-tick sequence to create a new memo. This duplication makes the fixtures drift apart. Date building and memo creation should live in one place on the shared test harness, so every test uses the same definitions.

SearchTests defines a private static Ago(days), which returns today minus the given number of days at noon. MemoStoreTests has an identical copy, and it also declares a Left mouse-args field that seems to go unused there. The harness already gives shared helpers such as Rec and Never, so Ago belongs beside them as a public static. In Dated() the records then call Memo.Ago(2), Memo.Ago(5), Memo.Ago(20) and Memo.Ago(40), and the local copy is deleted. SearchTests still needs its own Left field, so that one stays.

The store tests also repeat Click on buttonsinki_Click followed by Tick, and some of them tick twice. I'm folding this into a harness method that does one click and one tick. Where a test ticked twice, I need to check that a single tick still leaves the memo ready to edit, because the timer may do more work on a second pass. Ago keeps its noon offset, so the day-boundary behaviour in the search tests should not change, and the same assertions should keep passing.